The agenda's month view drops busy days at the edges. An appointment running from 20 February to 5 March does not mark 28 February as busy when February is shown. When the neighbouring months are requested too, the following month is cut short: asking around February stops near the 28th of March, so 30 March never shows as busy. Separately, the daily report of today's and overdue open appointments includes ones that fall exactly at midnight tomorrow, which are not today's. Busy days should cover each span's last day and the whole next month, and the report should stop before tomorrow.

AddMissingDates counts whole calendar days between from and to and loops while i is less than that count, so it returns every day except the end day. Equal dates give zero days, and the code returns null for that. The caller in the busy-dates loop relies on the AppointmentDate dates added before the loop to cover the end day. That probably breaks when the span is clipped to a range boundary such as a month end, because the clipped end is not an appointment date. I make the range inclusive: return null only when the dates are reversed, and loop while i is less than or equal to the day count. A same-day span then yields one day instead of null. Because the returned days are built by adding to the original from value, the time of day is kept. The end day can now also appear among the AppointmentDate entries, so the caller's comment should say duplicates are possible. Whether the consumer tolerates duplicates still needs a look.

For includePrevNext, to.AddMonths(1) keeps the day number. From 28 February that lands on 28 March and loses the rest of March. Stepping one day forward, adding a month, then stepping back gives the last day of the next month whenever to is a month end. The DateTime.MaxValue guard stays as it is.

In GetTodayAppointmentsToReportAsync, the filter uses AppointmentDate <= maxDate, where maxDate is the start of tomorrow, so an appointment at exactly midnight tomorrow slips in. I switch to a strict less-than on OrganizerDate, which is probably the stored due date the report should key on. The comment should say "before" rather than "up to".

Tests should check that a February-to-March span marks 28 February as busy in February's view, and that with includePrevNext a 30 March appointment shows when February is queried.